TurningPulloutOperation no longer compiles, because it still uses old names for the pullout-type and CL code change-type enum members. The class should build again against the current enum names and behave exactly as before. Pullout off should still skip all pullout handling, and Park and Chip Break should each emit their own stop mode at the insert pullout position.

Two places in this class use member names the enums probably no longer have. The first is the gate that skips pullout handling, which compares pulloutTech.InsertPullout to TurningPulloutTechnology.PulloutType.None. The second is where the stop mode is chosen: it picks CLCodeChangeType.PulloutPark when InsertPulloutPark is set and CLCodeChangeType.PulloutChipBreak otherwise, and that mode goes into CreateCLCodeChangeItems with CL.Stop_213 and CL_.InsertPullout. The other edits in this batch also bring call sites in line with renamed members and moved helpers, so I will point these references at the current names and not add aliases back to the enums. Aliases would keep two names for one meaning and would probably spread the old naming again. I need to confirm that PulloutType.No is the member meaning "no pullout". I also need to confirm that InsertPulloutPark and InsertPulloutChipBreak are the Park and Chip Break change types, so that the semantics do not move along with the names.

Nothing else in the logic changes. The Park-first priority in the If stays, as does the rule that a zero StopCode emits only the position marker. Any other file that still uses the old member names needs a look too. A test should check three cases. With pullout off, the operation emits no pullout items. With Park set, the emitted items carry the park change type. With only Chip Break set, they carry the chip-break type. Each case should be checked with a non-zero stop code and with a zero stop code.